The test class for part 006 of MMF1's purchase menu checks many of the invoice actions, but nothing checks the button that opens the settlements of the selected invoice's contractor. If that action breaks, it goes unnoticed. It could raise a dialog, fail to open the bottom panel, or load the wrong rows. I want a test that selects a purchase invoice, presses the settlements button and confirms that the contractor's settlement entries appear with no error dialog. The class summary should also mention this coverage so the list of what the part tests stays accurate.

The class already covers the ZR01 invoice panel's tabs and buttons. The last fact in this stretch opens the "Dekretacja faktury" tab, checks that no dialog appeared and that ZAR01DEKR_ZAK holds two entries, then disposes the form. The F1ZR01ROZLFAK action opens the settlements of the invoice's contractor in a bottom panel named ZAR01ROZL. It has no test, and the summary stops at "links".

I'll follow the pattern of the neighbouring facts. The test logs in through F1AlgorTests.LogIn and inserts a contractor into kontr_perso. It inserts a ks_faz invoice for that contractor and two ks_rozrachunki rows on account 202 for the same contractor. One row carries the invoice's own document number, FZ/ROZL/1, and the other carries a different one, FZ/ROZL/0. Then it opens MMF1ZR01/ZR01, selects the invoice by id, clicks F1ZR01ROZLFAK and pumps the message loop with Application.DoEvents. The resulting panel is probably added as a bottom control rather than a tab, so I'll look it up with DalvofenBuilder.FindBottomControl on the selected tab. A Tab lookup like the dekretacja test uses would likely miss it.

The assertions are that the panel exists, that EdenHost.Dialogs is empty, and that the controller count is 2. Expecting two rows checks that the action filters by contractor and not by the invoice's document number, since the row with the other number must also show. I'm assuming from the summary wording that contractor scope is the intended behaviour. I still need to confirm that ZAR01ROZL's query filters on id_kontr_perso and does not apply an extra filter on account or opera that would drop a row. The form is disposed at the end, as in the other tests. The only other edit is to extend the summary to mention the contractor's settlements, along with the ledger entries the previous test already covers. No production code changes.